The plugin's startup log line has the name and version "PitSave 1.1.0" typed in by hand, so it goes stale as soon as the version is bumped and can report the wrong release in users' logs. The line should always show the plugin's real name and version. The startup and heartbeat code also use terse local names (go, rr, ho) that make the logging hard to read, and these should be clearer.

In Awake, the code hooks Lang, then keeps gameObject in a local go, adds a PitRunner inside a try/catch that leaves rr null on failure, and logs a literal "PitSave 1.1.0 loaded" line with runner presence, activeInHierarchy, hideFlags, enabled and the active scene. The heartbeat, every 15 seconds of unscaled time, reads PluginConfig.Enabled, calls Pit.IsHost() with any exception swallowed into ho, and logs alive, enabled, host, tick count and level. The problem is the literal: it is a second copy of the plugin identity that nobody remembers to update.

I'll build the prefix from the plugin's NAME and VERSION constants, which probably also feed the plugin attribute. I still need to confirm both exist in this class and hold the values I expect, since nothing else changes alongside this. Updating the literal by hand would only delay the next drift. While I'm here I'll drop the go alias and use gameObject directly, and rename rr to runner and ho to host. Behaviour stays the same: the catch blocks remain, and a failed AddComponent still logs runner=False. A test should check that the startup line starts with the constants' values and that the heartbeat output is unchanged.